Two places in the event-sink setup build the interface GUID for FindConnectionPoint from a 16-element byte array in which every entry carries an explicit byte cast. The casts add noise, make the identifiers harder to scan and are likely flagged as redundant by the IDE. I want these initializers cleaned up without changing which connection point is requested.

Each connection-point lookup builds `riid` with `new Guid(new byte[16] { ... })`. Every element is written with a `(byte)` cast, and the result goes by `ref` to `m_ConnectionPointContainer.FindConnectionPoint`, with the returned `ppCP` stored in `m_ConnectionPoint`. The casts add nothing. Each element is an integer constant, and C# implicitly converts a constant int to byte when the value fits. Every value in both tables is within 0–255; the largest is 248. So I can drop the casts and the compiler gives the same bytes.

I keep the array form rather than switching to the string or multi-argument Guid constructors. That would mean reordering the first eight bytes for endianness, which is an easy way to request the wrong interface by mistake. Keeping the array and only stripping casts leaves the byte order and count exactly as they are, with no risk to the identifier. If any value were above 255 the build would fail rather than silently truncate, which is a useful safeguard. No callers change, and nothing else in the methods changes. A test, if wanted, should only confirm that each constructed `riid` equals the GUID the code produces today, so that both sink registrations still find their connection points.